In the booster chest's bobbing animation, the tween variable is called `swarmT`, but it animates `booster`, not a swarm. The misleading name makes this block hard to follow next to the surrounding comments, which describe the chest. Rename it to match the object it moves. The animation's behaviour should not change.

The block starts a TweenPosition on `booster` lasting 1.8 s per leg, with EaseInOut and PingPong. It reads `from` and `to` from the chest's current local position, with `to` 8 units lower on y. The local holding this tweener is named `swarmT`. That name is unclear here, since nothing in the block relates to a swarm. It is probably a leftover from similar code elsewhere. I want the name to follow the object, so `boosterT` fits beside `booster` and `boosterFX`.

This is a pure rename inside one method. Every reference to the variable sits in these few statements, and nothing else in the file depends on a local name, so no other part of the code needs to change. I'll check that no `boosterT` already exists in the same scope to avoid a clash. There is nothing to add to a test, because the duration, easing, style and offsets stay identical. At most, I'll confirm that the chest still bobs 8 units down and back, and that the build compiles.